The cheque log report builder, and the report classes around it, are full of casts that add nothing. Values are cast to object before being formatted, literal numbers are cast to short, a null is cast to its own type, and objects are cast up to interfaces or base types they already satisfy. This noise makes the sorting and column setup hard to read and review. Please clean up this class and its neighbours so the code reads as ordinary C#. The cheque log report must behave exactly as it does now.

The builder does four jobs. It builds the header text by passing the account display string into the CHQLOGHEADER format. For sort id -1 it returns a default sort on JournalNum and then JournalDate. It loads the cheque log data list with the payment and payroll permission flags, the account, the date range, and the sort and filter criteria. It also maps column ids to table columns. Column 0 shows ChequeNum but sorts on ChequeNumComparable. Column 6 shows TimesPrinted with zero decimals. Column 8 shows JournalNumString but sorts on the numeric JournalNum. Nearly every one of these statements carries an explicit cast, such as (object), (short), (ISortable), (IBasicList), (TableColumn) null, (string) null, or the ((PropertyColumn)(x as TextColumn)) pattern with a (ColumnReflectionValue) cast on the right-hand side. None of them changes meaning as far as I can tell. They just hide what each line does.

I want to drop the casts without changing any overload choice or member lookup. Dropping them blindly is risky, so I check each kind. For string.Format, a string argument still binds to the single-object overload, the same one the (object) cast picked. For sortID == -1, I compare the short parameter with an int constant. The short is widened, so the comparison holds for the same values. Assigning 0 to NumDecs and passing constant literals to short parameters works through implicit constant conversion. The neighbouring classes also call CreateNonColumnSort(-1, false) and HideColumn(5, ...), so I rely on this there too.

A few spots need a real look rather than an assumption. DataSort may have more than one constructor. If it does, passing a bare PropertySort could bind to a different overload than the (ISortable) cast did. ConvertToDoubleColumn with a bare null could become ambiguous if there is another overload with a reference type in that position. The DataValue assignment currently goes through PropertyColumn. If TextColumn declares its own DataValue with new, writing through TextColumn would set a different member. I also have to confirm that ChequeLogRptDataList implements IBasicList, so the return compiles without the cast.

I am keeping the "as" casts and the null-check behaviour exactly as they are. Column 0 and column 8 still dereference the result of an "as TextColumn". Column 6 still dereferences the result of "as DoubleColumn". I am not taking the chance to restructure these, because this cleanup should change nothing at runtime.

The same cleanup applies to the sibling files in this report area: the options model, the report info, the report columns class, and the direct deposit log builder. Those files use the same redundant (object), (short) and interface casts. The options model casts IDLists results through IList and ICollection. That works once IBasicList exposes Count, the indexer, Clear and Add directly. I should confirm that before removing those casts, and keep the (short) key on the IDLists lookup. That key cast probably matters for boxing and key equality.

For tests, I want to pin the observable behaviour. The header should contain the account display string. Sort id -1 should give exactly two sorts, JournalNum then JournalDate, in the requested direction. Any other id should give an empty list. Column 0 should sort by ChequeNumComparable, column 8 by JournalNum, and column 6 should show zero decimals. A compile with warnings as errors would also catch any ambiguity that the casts used to hide.